A media session login is accepted whatever parent session ID it names, even 0, an unknown ID or another client's session, and it then takes on that session's client type. Such logins should be refused with an authority error unless the parent is a control session from the same client address.

Right now the MediaSession branch looks up the parent with m_ServerMan.GetSession(m_nParentSessID), copies nClientType if the result is non-null, and carries on. A missing parent is silently accepted. Any existing session, of any type, can be named as the parent. Adding only a null check is not enough, because someone could still name a live session they do not own. So I require parentSession to be a ControlSession whose remote IP address equals the media session's address. I compare the address only, not the full endpoint, because the media connection opens on its own port. The `is ControlSession` test also covers the null case, so ID 0 fails. The later null guard becomes redundant but harmless.

On refusal I log it, set m_nResCode to ERR_AUTHORITY, fill m_nSessID, and answer through the MediaSession OnResponse so the client gets a proper reply. The test should send parent ID 0 and expect ERR_AUTHORITY. It should then resend with the real control session ID on the same connection and expect REQ_SERV_REGIST_MEDIA_SRC with RES_SUCCESS.